The InsertIPOMarketOrder path has no test for the pending quantities a new order writes. A fresh order has filled nothing yet, so its pending nominal and pending share count should equal the full nominal and share count. The nominal arrives formatted with a thousands separator ("1,000"), and it is unclear whether it reaches the database as plain "1000". Please add a test that pins this down so a regression in the order-book figures gets caught.

The existing tests drive the service through Call with a data-contract XML payload and then inspect _b.SqlOutput for fragments of the generated SQL. For InsertIPOMarketOrder, the nearby test checks only that "@UserID=u1 @EntityID=5" appears. Nothing checks the pending fields, which for a brand-new order should carry the whole nominal and the whole share count. The tricky input is Nominal_Amount, because the client sends it as "1,000". If the separator is not stripped, the pending nominal would probably be written as "1,000" or fail to convert. I still need to check where that normalisation happens.

I'll write a new Fact that stubs USPInsertIPOMarketOrderFunds with an empty ErrorMessage and InternalOrderID IO9, so the call takes the success path. The payload is a realistic one with No_Of_Shares 10 and Nominal_Amount "1,000". The test asserts NominalAmt_Pending="1000" and NoOfShares_Pending ="10". I keep the spacing exactly as the SQL builder emits it, including the space before the equals sign in the shares fragment, because Assert.Contains is literal. I'd rather match the emitted text than loosen the check with a regex, since a change in format is worth noticing here. The test also pins down that the thousands separator is removed for the nominal. No production code needs to change unless this test fails.